The magic fill tool ignores the tolerance set on the super wand tolerance control. Moving that control changes only the super wand, so the user has no way to widen or narrow which neighbouring colours a magic fill spreads into. Picking a tolerance there should apply to both the super wand and the magic fill.

Today CtlSuperWandTolerance_PopupNewValueSelected writes the new value into ToolPropetries_SuperWandSelection.WandTolerance as an integer and pushes that structure back through Properties_SuperWand, and nothing more. The comment says the super wand keeps its own tolerance, separate from CtlMagicWandTolerance and not switched by CurrentMainWorkingTool. The magic fill probably works the same flood-fill way but never gets this value, so its tolerance never changes from this control. The fix is for the same handler to also set ToolPropetries_MagicFill.WandTolerance and reassign Properties_MagicFill, as is done for the super wand, because the setter is probably what applies the values. I will have the two tools share this control and leave CtlMagicWandTolerance alone. The tool-switching logic stays as it is, and I update the comment to say both tools share the tolerance.

A test should paint a dividing stroke on a uniform grey image with the geometric brush and switch to magic fill. It then calls the handler through reflection with 10 and fills from one corner in lime. It checks that a pixel across the image turns lime and that the stroke itself stays blue.